The level playback tests check the three-word "Get, Set, Go" phrase of the ready-get-set-go event, but nothing checks the newer five-part phrase, where "Ready" is said as two sounds ("Rea" and "Dy") before "Get, Set, Go", or the calm Ian voice. We need a check that this phrase, placed at a beat with a short tick, plays its five sounds in order, one a tick, in that voice. Without it, a mistake in the word split, the voice sound names or the timing could go unnoticed.

The existing playback test places several events in one short run: a custom beat sound, a "SayGetSetGo" phrase in the Nurse voice at bar 1 beat 4 with a tick of 0.5, and game-sound and clap-sound settings. It then checks the audio log, for example that the "sndJyi - RDGS_" sounds for Get, Set and Go start at 1.5, 1.75 and 2. From that, a beat here lasts half a second and bar 1 beat 1 is at time zero, so a tick of 0.5 beats is 0.25 seconds. The five-part "SayReaDyGetSetGoNew" phrase and the "IanCalm" voice have no check in this test.

I add the new event to the same run rather than write a new test, because the setup already gives a known tempo and reading the audio log per sound name is cheap. I put it at bar 1 beat 2 with a tick of 0.25 and no volume. It should then produce "sndIanCalm - RDGS_" sounds for Rea, Dy, Get, Set and Go at 0.5, 0.625, 0.75, 0.875 and 1. I compare only the first field of each log entry, the start time, because I give no volume and do not want this check to depend on default volume, pitch or pan. The voice prefix differs from Nurse's "sndJyi", so the two phrases do not mix in the log.

The test pins down three things: "Ready" splits into two sounds, each of the five comes once in order, one per tick, and the IanCalm voice maps to its own sound names. If playback does not yet handle this phrase or voice, the playback code will need a look. The editor tests change alongside this one, but they cover separate behaviour.